The XML storage reader calls the non-generic Enum.TryParse(Type, string, out object), which .NET Framework 4.8 does not have, so the library cannot build for that target. Reading enum attributes must work on Framework 4.8 too, and still return false on unknown names instead of throwing.

In two places the attribute reader parses an enum value with Enum.TryParse(typeof(T), attribute.Value, out object? obj). The comment says the Type overload was picked so that an unknown name yields false rather than an exception. That overload only exists on newer runtimes. The generic Enum.TryParse<TEnum> needs a struct constraint that T probably lacks in these methods, so it is not an easy swap. I'll add a small internal helper with the same signature. It returns false for a null or non-enum type and for blank input. Otherwise it calls Enum.Parse and turns ArgumentException and OverflowException into false.

Keeping the signature lets both call sites, and the comment, change only the class name. Names and numeric strings both still parse, as Enum.Parse accepts both. A test should pin that a valid name parses, an unknown name and an empty string return false, and an out-of-range number returns false.